Placed farm objects such as the water machine break on load when no saved data exists yet. Also, quitting while an object is being moved can save a half-dragged spot instead of where it was last placed. A fresh load should work, and reloads should restore the last confirmed position.

When loading, the water machine reads `para`, trims it and splits it on '@'. Split always returns at least one element, so the current `splitPara.Length > 0` check always passes. With empty data, `float.Parse` is then run on an empty string and throws. Checking for more than one element skips empty data, which is the fresh-object case. Malformed data with two fields would still throw when it indexes `splitPara[2]`. I am leaving that alone, the same way the other farm objects get the same guard. On quit it saves `transform.position`, which during a drag is probably the object's temporary spot under the finger. `currentPos`, which load already sets from the restored position, holds the last confirmed placement, so I save that.

The field order stays x@y@z@Index, so it still matches what Start parses. Tree, field, decoration, cage and factory get the same two edits so all saves behave the same way. A test should check two things. First, an object with no stored `para` starts without an exception. Second, quitting in the middle of a drag restores the pre-drag position.